The selection highlight reads brand colours by loading the token set again on its own, outside the palette that theming already caches per theme. That duplicates the light/dark lookup and re-reads tokens that are already held. The highlight should get its pine colour from the same per-theme brand colours the app palette uses, so both always agree and the tokens load only once per theme.

AppThemePalette keeps two lazies, BrandLight and BrandDark, each filled by BrandTokens.Load. Both Apply and PageColor pick between them with the same ternary on AppThemeKind.Light. SelectionHighlight.Install skips all of this: it calls BrandTokens.Load directly with a bool built from the resolved theme, so it parses the tokens a second time and repeats the light/dark choice. I'll add an internal Brand(AppThemeKind) accessor that returns the cached dictionary. Apply and PageColor will use it instead of their own copies of the ternary, and Install will call it with AppThemeSettings.Default.Resolved(). I'm not making the lazies themselves internal, because callers should not have to know there are two of them or how to pick one.

The cached dictionary holds tuples named r, g, b. Install currently reads pine.R, pine.G and pine.B, so it has to switch to the lowercase names. When DkPinePrimary is missing, Install still returns early. A test should check that Brand returns the same instance on repeated calls for a given kind, and that the highlight brush equals the DkPinePrimary colour for the resolved theme.